When these routines return through a register-list pop that loads the program counter, the Thumb state bit in CPSR is set from bit 0 of R14, not from bit 0 of the address that was actually popped. R14 holds whatever the last call left there, which is often not where execution resumes. The CPSR then says ARM or Thumb wrongly for the caller, so later instruction fetches and timing are wrong. The T bit after these returns should follow the target the routine jumps to, in this file and in the other recompiled functions with the same epilogue.

Both epilogues in this file, the one resuming at 0x2035c98 and the one at 0x2035ce8, have the same shape. Inside a `while (true)` loop they pop R4, R5 and R6 from the exit stack pointer, read the return target into a local `r15`, and adjust R13 by 0x10. They charge `JumpCycles` using `r15 & 1`, then go on to a tail-jump or a break. After the loop, `WriteCPSR` sets bit 5 from `ctx.R14 & 1`. The pop never writes R14, though. R14 still holds the return address of the last nested call this function made, so the state bit can disagree with the target the jump cycles were just charged for.

The bit should come from `r15`. Right now `r15` is declared inside the loop body, so it is out of scope at the `WriteCPSR` call. I'll declare it just before the loop and assign it where the pop reads it. I thought about moving the `WriteCPSR` into the loop next to the read. But the loop has tail-jump and break paths, and the existing code puts the CPSR update after the loop for all exits. Widening the scope keeps that order the same. Copying the popped value into R14 would be wrong too, because it changes register state the guest can see.

On definite assignment: the only way out of the loop to the write is the `break`, and it comes after the read. I still need to check that no `continue` or unwinding return reaches `WriteCPSR` before the assignment. If one does, the compiler will flag it. The comments that talk about R14 need rewording to say "return address". The other recompiled files have the same pattern under different local names: `__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret` and `tmp20`. Each needs the same hoist and substitution, and the unshown files probably do as well. Three files read their target inside a nested block rather than a loop, so there the declaration goes just above the block.

A test should run one of these functions where R14 and the popped return address differ in bit 0. For example, a nested ARM call leaves R14 even while the stacked return is odd. Afterwards the test checks that CPSR bit 5 matches the popped address. A second case should cover a popped ARM address with R14 odd, so both directions are pinned down.